The VPN client GUI only works on Windows. Every file location it uses is a literal Windows path with backslashes. That covers the per-connection config folder, the files it writes under etc (zenvotia.conf, ca.crt, auth) and the qstp and ssl executables under sbin. On a system where the directory separator is a forward slash, those paths do not resolve. Listing connections also breaks, because file names are split on a backslash. The GUI should list, read, write and delete its files and launch its helpers correctly on such systems too, and it should keep behaving exactly as it does now on Windows.

Right now the form hardcodes backslash paths everywhere. There is a private instance field `config` holding the config directory. Then there are about a dozen string literals naming zenvotia.conf, ca.crt, auth, qstp.exe and ssl.exe under the install tree. The connection-list loader takes each path it enumerates and gets a display name by splitting on '\\', taking the last segment and dropping the extension. On a non-Windows runtime, a backslash is an ordinary filename character. So the literal paths name single odd files instead of nested directories, and splitting on a backslash leaves the whole path in one piece, so the list shows full paths.

I think the smallest fix that keeps Windows behaviour identical is one static helper, `os_path`. It replaces '\\' with `Path.DirectorySeparatorChar`, and every literal path gets wrapped in it. On Windows the separator is a backslash, so the replace does nothing. One could also rewrite each site with `Path.Combine`. I'd rather not do that here, because several sites build paths by concatenating `config + "\\" + selected + ".conf"`, and rewriting each one means more churn and more chances to change behaviour. Wrapping the whole concatenated string also fixes the "\\" inserted in the middle. I'm keeping the drive-letter prefix as it is. On a Unix-like system it turns into a directory literally named "c:", which is odd. Still, it stays consistent between the reads, the writes and whatever installs those files, and deciding on a proper install root is a separate question.

The `config` field becomes `internal static` and is initialised through `os_path`. A static field initialiser can only call static members, so `os_path` has to be static. Making the field static and internal also lets other code in the assembly find the config directory without needing a form instance. That's probably useful for the new `Program` entry point or anything else that needs it. The file-name split in the list loader changes to split on `Path.DirectorySeparatorChar`. Enumeration returns native separators, so splitting on the native character is what recovers the file name there.

Some edge cases. `os_path` replaces every backslash without exception, so any path must not contain a backslash that isn't a separator. The connection name that comes from `cbox_list.SelectedItem` ends up inside the wrapped string, so a backslash in a connection name would be turned into a separator too. That's acceptable, because connection names come from file names that the loader already split on the separator. The casing differs between sites ("C:\program files" in some, "c:\program files" in others). Windows doesn't care, but a case-sensitive file system will treat those as two directories. I'm leaving the literals as they are for now, but that mismatch needs a look. It means the ssl-start paths may not match the files that the download step writes.

The `Process` invocations still point at qstp.exe and ssl.exe. The pptp and stop paths launch other processes, and I haven't rewritten their file names. Those need checking separately, to see whether they rely on Windows-only tools. The new `Program` class gives a plain `Main` that runs `form_main`. That is presumably needed so the project builds and starts outside the Windows designer template.

For tests, I'd pin down four things. First, `os_path` returns its input unchanged when the separator is a backslash. Second, on a forward-slash system it turns every backslash into a forward slash. Third, the list loader extracts the bare connection name, without directories or the ".conf" extension, from a natively formatted path. Fourth, the path built when selecting or deleting a connection points to the same file the loader enumerated.